The rectangle corner helpers (BottomLeft, BottomRight, TopLeft, TopRight) and related geometry utilities now live in a shared top-level IxvoTran Utilities class, not under Diagramming. Layout and geometry code still points at the old Diagramming location and should resolve against the shared class.

IntersectsCompletely returns true only when r contains all four corners of other. It gets those corners from IxvoTran.Diagramming.Utilities. That ties layout code to the diagramming namespace, and it stops resolving once the corner helpers sit on IxvoTran.Utilities. The fix is to point the four corner calls at IxvoTran.Utilities. The logic stays the same: four Contains checks joined with &&. The geometry code needs the same retargeting. Its Radians call becomes a plain Utilities reference, and its Distance call becomes Layout.Utilities.aix, a name whose meaning is unclear.

I keep the name fully qualified rather than adding a using directive. This file is in the IxvoTran.Layout namespace, and a Layout-level Utilities probably exists, so a bare Utilities could bind to the wrong class. Other callers of Diagramming.Utilities still need a look. A test should check that an inner rectangle gives true and that a rectangle with one corner outside gives false, so the result is the same after the retargeting.